Choosing a group in the email recipient filter of the congregation data screen often gives the wrong people. Picking "Chairman", for example, lists people flagged for outgoing public talks, and many other entries (watchtower, the LC talks, sound, podium, cleaning, garden care and more) select an unrelated flag. Each filter choice should list exactly the persons who have the matching assignment, in the same order the assignment filter uses. Then emails reach the intended brothers and sisters. Adding an away period or listing away speakers should also work from the period's person ID alone.

The email recipient list in `CongregationDataViewModel` is built by a switch on the selected filter index. Index 0 returns everyone in `EmailToPersonsFilter`, each index from 1 to 43 narrows the list by one boolean on the person, and anything else returns an empty list. The assignment filter over `PersonsFilter` uses the same kind of switch, and its comment warns that the positions have to stay aligned with the list of choices bound to it. The email switch has drifted from those positions. Index 1 tests `UseForPublicTalksOutgoing` where the assign filter means chairman. Index 2 tests incoming public talks, 7 and 8 test the watchtower flags, and 12 and 14–16 test LC talk flags. Further down, the field-service prayer, duty, cleaning and garden-care slots test `UseForLCTalk5` through `UseForLCTalk8`, sound, podium, video switching, zoom host, tablet 4 and main hall. Because the choices are probably the same labelled list, the user picks one role and gets people chosen for a different one.

The cause is that these positions are wrong. The filter mechanism itself works, so I am re-pointing each off-position entry to the flag the assign filter uses at that index. The new mapping is: 1 chairman, 2 auxiliary counselor, 7 `CLMStudent`, 8 `UseForApplyIC`, 12 `UseForApplyStudentTalk`, 14 living parts, 15 CBS, 16 CBS reader, 24 public witnessing, 27 field-service prayers. Then 30, 32 and 35–36 become `UseForDuty3`, `UseForDuty5`, `UseForDuty8` and `UseForDuty9`, and 37–39 become maintenance and cleaning types 1 and 2. Index 41 becomes cleaning type 4 and 43 garden care type 2. Entries that already line up stay as they are, for example 3 prayers, 6 `UseForTreasuresBR`, 9 `UseForApplyRV`, 11, 13, 17 local public talks, 23 hospitality, 25, 26, 28, 29, 31, 33, 34, 40 and 42. So do the index 0 and default branches.

One option would be to pull both switches into a shared index-to-predicate table so they cannot drift again. That is the sturdier design, but it touches the assignment filter and anything else bound to these positions. I'd rather fix the email mapping directly now, keeping the two switches visibly parallel, and treat unifying them as a separate refactor.

In the same view model, the away-period code reaches through a `Person` reference. The "Add Away Period" diagnostic message reads `newAwayPeriodItem.Person.Name` and `.Person.ID`, and the away-speaker loop matches `item.Person.ID` against `PersonsListHere`. Other code in this batch is moving to ID-based references: language groups now check `PersonsInGroup.Contains(x.ID)`, and candidates carry a `PersonID`. So the away period should probably be read by its `PersonID` too. The log message will then carry only the ID, which also keeps it from failing if the navigation object is not populated. In the speaker loop, `FirstOrDefault` already returns null when the person is gone from the list, and that null check stays, so a stale ID is simply skipped.

Other parts of the project need a look. Every place that builds or reads away periods through `.Person` must set or use `PersonID`. The XAML or resource list of email filter labels must match this order. And the wider rename in the other files (`Receive*` to `UseFor*`, `UseForOpeningComments` to `UseForChairman`) has to compile consistently.

A test should set up persons who each carry a single distinct flag. For every index from 1 to 43, the email filter should return exactly the persons with that flag, and it should agree with the assignment filter at the same index. Index 0 should return all persons and an out-of-range index an empty list. For away periods, adding one whose person data holds only an ID should not throw. The away-speaker listing should include a matching speaker flagged `UseForPublicTalksAway` and skip an ID that is no longer in `PersonsListHere`.